The component class that works out pin coordinates is hard to read. The orientation setter copies its incoming value into a throwaway local called `text` and then compares that local against "E", "N", "W" and "S". `transPin` keeps each pin's offset in two locals named `num` and `num2`, so nobody can tell which one is horizontal and which is vertical. That matters most in the final rotation formula. I want the names to say what they hold, so the offset tables and the rotation can be checked by eye. Behaviour must not change at all.

The orientation setter assigns `value` to a local string `text`, checks it for null, and then branches on it being "E", "N", "W" or "S". In the "S" case it sets `this.si = -1` and `this.co = 0`. The local adds nothing. Strings are immutable and `value` is never reassigned, so comparing `value` directly gives exactly the same result. Dropping the copy removes one indirection when someone traces which direction produces which `si` and `co`.

In `transPin`, two integers start at zero. A long nested if chain on `this.Typ` and `pin` ("J" through "O") then fills them with per-type offsets such as -40/0, 60/-20 and 20/40. At the end they feed the rotation. With `x` true it returns `X0 + num*co - sf*num2*si`. Otherwise it returns `Y0 - sf*num2*co - num*si`. Reading that formula, the first local is plainly the horizontal offset and the second the vertical one, because `num2` is the term multiplied by `sf`. So I rename them `dx` and `dy`. The names state the role, and the formula then reads like a 2D rotation of an (dx, dy) offset with a flip factor on the y axis.

I considered going further by collapsing the nested type/pin branches into a lookup table, or turning the `si`/`co` chain into a switch. That would touch logic and risk changing which values apply in edge cases, for example an unknown `Typ` or pin. In those cases both offsets currently stay zero and the pin maps to the origin `X0`/`Y0`. The same goes for a null or unrecognised direction string, where the setter's fall-through behaviour must stay as it is. I keep this a pure rename so the change can be reviewed mechanically. Every assignment keeps its literal and its position in the branch structure.

Care points: every one of the many paired assignments has to be renamed consistently. If `num` becomes `dy` anywhere by mistake, that pin's axes are silently swapped. Both return expressions must keep their operand order and signs exactly. I also need to make sure the names `dx` and `dy` don't shadow a field or property of the class. The `J`, `K` and similar properties that follow probably call `transPin`. Those callers depend only on its signature, which is unchanged, so nothing else needs editing.

Nothing outside this method and the setter references these locals, since they are locals, so the edit stays inside the one file.

A test should pin down current outputs before and after the change. For each component type and each pin, in each of the four directions, and with the flip factor `sf` in both states, `transPin(pin, true)` and `transPin(pin, false)` must return the same coordinates as they do now. An unknown pin and a null direction should also be covered.